Several conditional expressions in the Common helpers still cast null explicitly, as in (DateTimeOffset?)null, (DateTime?)null and (int?)null. Newer C# infers these from the declared return type, so the casts are noise. They also trip style analyzers. Clean them up without changing behaviour.

ToNullableDateTimeOffset and FhirDateToDate each return null when the parsed date equals DateTime.MinValue, and a value otherwise. NullableInt does the same when int.TryParse fails. Each uses an explicit nullable cast on the null branch. Older compilers needed that cast to find a common type between null and a non-nullable value. Since C# 9, target-typed conditional expressions take the type from the declared return type, so the cast does nothing. This probably depends on the project's language version being 9 or later, which I still need to check before relying on it.

I'm only dropping the casts. Each method's declared return type already supplies the target type, so results stay the same. The MinValue comparisons and the TryParse branch stay untouched. Other files likely carry the same pattern and should get the same treatment for consistency. Existing tests should still pass: MinValue gives null, any other date gives a non-null value, and unparsable strings give null from NullableInt.